Every caller that drives a layout pipeline has to use the one-letter members `a`, `b`, `C` and `E` to attach the input, attach the output, run the step and fetch the result. Readable equivalents (`SetSource`, `SetSink`, `Run`, `GetParentOwner`) already exist on the pipeline classes, but they sit beside the cryptic ones. Each pipeline class therefore exposes two names for the same operation, and call sites are hard to read. The cryptic members should go away. All callers, including the clustering and connected-components code here, should use the descriptive names, and their behaviour should not change.

Right now this file drives `ClusterPipeline` and `LayoutPipeline` objects with `a(...)` to attach the input, `b(...)` to attach the result, `C()` to run, and `E()` to read the result back. In the pipeline implementations such as `ChainFinder`, `ClusterBuilder` and `ChainRunner`, those letters simply forward. `a` and `b` go to `LayoutPipelineSupport.SetInput` and `SetResult`, `C` returns `this.Run()`, and `E` returns `this.GetParentOwner()`. `SetSource` and `SetSink` exist but only call back into `a` and `b`. The letter forms add nothing except a second spelling. I'll drop them and point `SetSource`/`SetSink` straight at `LayoutPipelineSupport`. `Run` and `GetParentOwner` are inherited already.

The alternative is to keep both spellings and only switch call sites. That leaves the confusing aliases in place and invites new code to use them, so I remove them. Once they are gone, every caller has to move in the same step or it won't compile. In this file that means the cluster builder block, where status comes from `Run()` and the result from `GetParentOwner()`, and the two `ClusterLayoutPass` runs for components and clusters. The same edits are needed in the other callers that use `ChainFinder`, `LayoutPipeline2` and the dotnet analysis wrappers.

Calling `LayoutPipelineSupport.SetInput`/`SetResult` directly from `SetSource`/`SetSink` does the same thing as going through `a`/`b`, so behaviour should be identical. The nonzero-status check still throws "Clustering eror " plus the status code, and I leave that message untouched. The `LayoutPipeline` and `ClusterPipeline` interfaces probably still declare the letter members and need a look. I also need to search for any remaining `.a(`, `.b(`, `.C()` or `.E()` calls on pipeline types. `CollectorStage.b()` is a different member and stays. A test should run clustering and connected components on a small graph and confirm the same groups and status as before.